Dealt damage in multiplayer matches is wrong. When I fire at a ship that another player owns, my game counts the damage as dealt the moment my shot lands, even though the owner may never take that hit. For example, his ship may already be sunk. So the dealt totals, and the gold paid for damage at the end of a match, can be higher than what the owner's game actually took. A hit should count as dealt only once the ship's owner takes it. Also, closing the game during a started match should lower the fairness rating, just as leaving the match does.

Right now `OnShipHit` adds to `dealtHull`, `dealtCrew` and `dealtSail` first, whenever `from == eParty.player`. Only after that does it check whether the ship belongs to someone else. If it does (a valid id and `multiplayerClient` or `multiplayerAI`), it sends a HIT to the owner and returns true. So the shooter's game counts the damage before the owner's game has decided anything. The owner might drop the hit. A ship that has already sunk should take nothing more. In that case the shooter's totals and the damage gold drift from the truth. The only game that knows whether a hit landed is the one that owns the ship.

I'll move the counting to the owner. The dealt update goes into a small helper, `OnDealt(hull, damage)`. `OnShipHit` will call it only after the early return for ships that another player owns. At that point the hit is being taken here. If the local player fired, I call `OnDealt` directly. Otherwise I look up the shooter with `FindPlayerByParty(from)` and send him a new message, "DEALT part damage", using the same part numbers as HIT. The message handler passes it to `OnDealt`. If no player has that party, as with AI fire, nothing is sent, which is correct because nobody is tracking it. One alternative is to have the owner echo every HIT back as an acknowledgement. But an echo tells the shooter nothing about whether the ship took the hit, and the DEALT reply does. I'll also document DEALT in the protocol comment.

There are some edge cases. A sunk ship must not produce a DEALT for later hits. That probably already holds if the ship ignores hits once it has sunk, before calling `OnShipHit`, but I still need to check that. The hull crew figure (`damage / 4`, rounded) now happens in one place, so both the local and the remote path get it the same way. The DEALT handler trusts whatever the sender reports, which fits how HIT is handled.

The existing tests that fire at the other player and then check totals or gold relied on the local count. They now need the simulated opponent to send back DEALT 0 40 and DEALT 1 30. A new test should pin down three things. After a hit on his ship, dealt stays at 0 until DEALT arrives, then becomes 12. When my ship takes a 10000 hit and then a 20 hit, exactly one DEALT goes out, carrying 10000. Received hull damage stays at 10000.

The second part is leaving by closing the game. The leave test becomes a theory. One case clicks finish, as before. The other calls `Application.Quit`. Both then reload the player and expect a low fairness rating. How quitting reaches the match's leave logic still needs a look in the match code. Quitting probably also tears the scene down now, so a start test that inspected the scene after its example quit will need to read the state just before the quit.